The uninstall-registry helpers misbehave in three ways. Listing uninstall entries leaks registry handles for entries with no DisplayName, and for the uninstall key itself. The minimum-version check compares DisplayVersion as text, so "10.0" counts as older than "9.0" and newer products are missed. Splitting a quoted UninstallString loses the first argument character when no space follows the closing quote, and it can fail when nothing follows. All three need fixing so detection and uninstall work reliably.

GetUninstallList opens every subkey under each uninstall view but only keeps the ones with a DisplayName. The rest are dropped without being closed, and the parent uninstallKey is never closed either. The documented contract is that returned keys stay open, so the fix is to close each skipped subkey and close uninstallKey once its subkeys have been walked, then update the summary to say skipped entries are closed. GetUninstallAppKey2 uses string CompareTo on DisplayVersion, which is culture-sensitive text ordering. Multi-digit parts therefore sort wrong, as its own comment admits. Parsing both sides with Version fixes the ordering. I need to check that callers pass versions with at least two numeric parts, because Version rejects forms like a bare "7" or trailing text, and a registry value like that would now throw where it used to compare as text.

For the uninstall string, n is the index of the closing quote, since the path is taken as Substring(1, n-1). The arguments are taken from n + 2, which assumes exactly one space after the quote. With no space, the first argument character is eaten. With the quote as the last character, n + 2 runs past the end and Substring throws. Starting at n + 1 and trimming leading whitespace handles zero, one or several spaces and yields an empty string at the end. Tests should cover "10.0" versus "9.0", and quoted uninstall strings with no space, one or more spaces, and nothing after the quote.